The EPSecLib VM handle code uses `nint` for its native data field, and it parses the VM UUID with a bare literal 16. Neither matches the rest of the library, which is moving to `IntPtr` and named EPSec constants. The goal is consistent, readable interop code with no hidden magic sizes.

Right now `EPSecVmHandle` stores its native pointer in a private `nint data` and exposes it through a `nint Data` property. When it decodes the VM buffer, it allocates `new byte[16]` for the UUID, copies that many bytes, and reads the UTF-8 config path from the remaining `bufferSize - uuidIndex` bytes. `nint` and `IntPtr` probably compile to the same native-sized integer, so this is a consistency change rather than a fix. I'm switching the field and the property to `IntPtr` because the surrounding interop code uses it. Callers that assign `Data` still need a look in case they rely on `nint` arithmetic.

For the UUID size I'll use a named `EPSec.UUID_BYTES_COUNT` instead of the literal. This matches how the handler code now uses `EPSec.EPSEC_SECURITY_OWNER_INFORMATION` in place of the literal 1 as a case label. The constant has to equal 16 so the path offset stays the same. A test should feed a 40-byte buffer and check that the UUID and the 24-byte path are parsed correctly.